When re-pointing secondary contracts to the primary contract's entity, a failed update reply from the server is silently ignored. The user gets no message, and the loop carries on as if the update worked. Failures should be reported and processing should stop, leaving the window open.

In buttonOK_Click I fetch each chosen secondary contract, set cts[0].EntityId to Contract.EntityId, and call App.estClient.UpdateContract. The result is discarded with a discard assignment. Only exceptions interrupt the loop today. If the service returns a Response_Contract with Success false, the failure is lost, the next contract is processed, and the window probably closes as if everything succeeded. I want a failed reply handled the same way as an exception. I'll keep the response, check Success, restore the cursor with App.WaitCursorChange(true), show ErrorDescription[0] via App.MessageBoxShow, and return so the window stays open.

Earlier contracts are already saved by then, which matches the existing exception behaviour. I'll update the summary comment to say so. I'm assuming ErrorDescription holds at least one entry whenever Success is false. That probably holds for this service, but it deserves a look. A test should make the second of several updates fail and check three things: the message appears, later contracts are not updated, and the dialog does not close.